When a book is picked from the entry book grid, the comment above the line that reads DocName says the lookup throws for a book with no entry option row. That misleads anyone reading it. It should describe what actually happens for a book that is not set up yet.

The code takes BookNo from the selected grid row and puts it in txtBookNo. It then reads DocName from the first cell of the first row that set.get_ent_option returns. The comment above says Rows[0] throws when the book has no entry option row, and that an empty prefix falls back to the default document prefix. As I read the option lookup, a book that has not been set up probably gives back a row with empty options, not zero rows. In that case Rows[0] succeeds, DocName comes back empty, and the fallback the comment mentions is the path that actually runs. I still need to confirm this against get_ent_option.

Only the first sentence of the comment changes. It will say that an unset book yields an empty row of options, and the sentence about the empty prefix falling back stays as it is. No code changes, and nothing else needs updating. I do not add a guard on Rows[0], because that would change behaviour and is a separate question. If a test is wanted, it should pin that get_ent_option returns one row with an empty first value for a book with no options. That check is what the corrected comment relies on.